On the A0310 "Type of Assessment" page, and on many other MDS3 question pages, the base setup of title, tables and security runs before the answer controls are built. The built answer controls may therefore miss that setup. Every control should get it consistently, including conditionally built ones.

Right now the constructor calls base.Initialize(mlstQuestions, "A0310", "Type of Assessment") and then builds pnlA0310A and the other panels with BuildQuestionInterface. Panel A0310H is built only when its condition holds. A0310B is never built here, because its designer buttons are matched by Tag. The comment says Initialize sorts out title, tables and security. Since it runs first, whatever it does to the page's answer controls probably never reaches the controls that BuildQuestionInterface creates afterwards. The same ordering appears across the other question controls (X0600, Q0100, C0700–C1000, E0500, E0600, J1100, and more), so I'm fixing them all the same way.

I could make BuildQuestionInterface apply that state itself, or call parts of Initialize a second time. Moving the single Initialize call to the end is simpler and the same for every page. It has to come after every build, including the conditional A0310H and X0600H ones. Where a page restacks panels or sets Height afterwards, I leave that code where it is. A test should check that built answer controls, including A0310H when it is present, carry the initialized state.